Spelling slips in the housing calendar code make it harder to read and search. The comment says "dictioinary", and the loop variable over non-recurring housing entries is named "arrangment". Both should be spelled correctly so the code reads cleanly. This belongs to a wider naming cleanup, and behaviour must stay exactly the same.

This method clears `housingDictionary` and rebuilds it. It walks `calendarManager.Housing` filtered to `!x.IsRecurring` and keys each entry by `HousingDate.Date`. If the key already exists it appends the entry to that key's list; otherwise it creates a new list holding just that entry. Along the way it logs the key and the child id, and, when the key already exists, the `WeekID` value and `StartWeek`. The loop variable is spelled "arrangment" throughout, and a nearby comment reads "dictioinary". Neither affects behaviour, but both make the code look careless and trip up text searches for "arrangement".

The fix is a plain rename to `arrangement` at every use inside the loop, plus a correction of the comment. The variable is local, so nothing outside the loop needs to change, and the logger format strings stay as they are. I am also tidying misleading names in related housing code, such as booleans that actually mean "missing" or "no matching week". A build check is enough. Existing calendar tests, if any, should still show the same grouping of non-recurring arrangements by date.